In the Ooh Aah Dracula deadly-spins bonus, clicking during the count-up on a spin that has triggered more free spins moves straight on to the next spin or to the end of the round. The retrigger award can be skipped. A click should finish paying credits, but it must still let the extra free spins be handed out before moving on.

Today, in bonus state 6, HandleMouseClick calls AwardRemainingCredits. It then always ends the payline cycle and checks iDeadlySpinsRemaining to choose the next spin or the end of the round. The retrigger path elsewhere calls handleDeadlySpinsBonus with the capped accumulated value, but the click never asks whether that has happened yet on this spin. So a fast click can step past it. I'll set bFreeSpinsHaveOccuredThisSpin right after the handleDeadlySpinsBonus call. In the click handler, after credits are paid, I'll return early when FreeSpinsTriggered() is true, the flag is still false and pValueCapper_WinCap.IsAtOrOverCap() is false. That leaves state 6 in charge of the handoff.

I'm not moving the award into the click handler, because that would duplicate the award path and its fade timing. The cap check matters: once the cap is reached the retrigger probably won't pay, and the click must still advance rather than stall. I still need to confirm the flag is reset at the start of each spin.

A test should click mid count-up on a retriggering spin and assert that the extra spins are awarded exactly once. It should also cover a retrigger at the cap and a spin with no retrigger, where the click should still advance as before.